The game's central API class is named `ae`, which tells a reader nothing. It shows up in gameplay, physics and rendering helpers, and in tests that read the screen's private `api` field. It should have a clear, descriptive name, so code that holds, builds or reflects on it says what it is.

Right now the gameplay screen holds a private `api` field of type `API.ae`. It builds it with `new API.ae(...)` from a logger, the graphics device, players, a score reporter, models, processor affinity and the warning and pickup handlers, and it reads the static `PowerupSetupRookie` off it. The name is unclear and gives no hint that this is the game's API object. I'll rename the type to `API.Api`. It matches the `API` namespace and the field name `api`. I'm keeping `API` as the namespace prefix rather than importing it, so call sites stay uniform with the other `API.` types such as `ScoreReporter`.

This is only a rename. The constructor arguments, their order and the static member access stay the same. Every reference across the solution has to move with it: the physics thread, the explosion renderer factories, the sound queue helpers, and the tests that cast the reflected `api` field or use `Private<API.ae>`. The field name `api` must not change, because tests look it up by that string through reflection. The existing tests, built against the new name, should be enough to pin this down. Any remaining `ae` references elsewhere still need a look.